Many comments in the data, social and support code run past the project's line-length limit. This includes the DataManager class summary, its method summaries and several inline comments. Some were wrapped at a wider width and others sit on one long line, so they scroll off the side in editors and review tools and look uneven next to the rest of the code. Every over-long comment line should be re-wrapped to fit the limit. The wording, the meaning and the behaviour of the code must stay exactly as they are. This is a readability fix only.

The DataManager file documents itself carefully. The class summary explains the local-first model: sections are stored in persistentDataPath, sent to the server in the background or at once with isImmediate, and on conflict the player picks through DataSelectionFunction. The members have one-line summaries, and GetFluxData, SyncFluxData, AddValidationFunction, AddLogExtraFunction, SendUnsent and Read are among them. Two inline comments sit in the ApiException catch of InitializeManager and in the branch taken when the player does not keep the local data. The class summary is already wrapped, but wider than the limit. Most member summaries are single lines well beyond it.

Nothing is wrong with the content. The problem is layout. The comments were written without a common width, so they break the line-length rule and read raggedly. The same pattern shows up across the related files: JsonSupport, SocialApiManager, FriendManager, FluxCoreClient, DiskUtils, SerializableData and the Flux*Data sections. So I treat this as one sweep and not a DataManager-only fix.

I only reflow. Each comment keeps its words and order exactly, and I move the break points so every line fits. I will not reword or tighten anything while doing this. Sentences like "choose(true) keeps the local data, choose(false) takes the server's" or "a section the server never got is dropped" describe behaviour precisely, and any edit there could make them wrong. I also keep each comment's existing form. Multi-line summaries keep the summary tags on their own lines. JsonSupport's LoadFromPersistent keeps its compact form, with the tags on the text lines. Inline // comments continue as // lines at the same indentation.

The edge cases are about what not to touch. Code lines that run long stay as they are. The DataSelectionFunction field, with its nested Action and Dictionary generics, stays on one line, and so does the AddLogExtraFunction signature. Breaking code is a separate decision with its own style questions. I should also avoid breaking a line inside an identifier or a dotted name. Constants.FluxMonetize.Gold, for example, should move to the next line whole. Where a short trailing word like "SyncFluxData." or "server." ends up alone on a continuation line, that is fine as long as the text is unchanged. XML documentation collapses the whitespace, so IntelliSense and any generated docs read the same as before.

The other files get the same treatment in the same pass, so the codebase ends up consistent. There may be further long comments elsewhere in the project. I should search for any that remain over the limit, not assume this set is complete.

Since behaviour does not change, no unit test applies. What needs checking is that the project still compiles, which confirms no summary tag or comment marker was broken. A character-level comparison of the comment text, ignoring whitespace, should match before and after. A line-length check over the touched files should pass for comment lines, and ideally it becomes a lint rule so the width does not drift again.